When a find-results occurrence is removed, the results view goes stale. A collapsed composite that loses one usage keeps showing its old content, and removed composites or nodes stay on screen. Listeners of the results tree should hear about every such removal or update, so the view stays correct.

Today the remove path handles occurrences grouped into a line composite. Once the composite's Occurences list is empty, it takes the composite out of myTreeStructure, myCompositesList and myLinesToComposites. When occurrences remain, it does nothing more. The plain node case just calls myTreeStructure.Remove. Neither path raises any tree-structure-changed notification, so anything bound to the tree never learns what changed. The composite case also looks up the parent through myBuilder.TreeStructure and not through myTreeStructure itself. That is inconsistent, and I'll switch it to myTreeStructure.GetParent.

I raise the event through InvokeTreeStructureChanged. I fire it before the removal so listeners can still find the node's parent and position. A composite that loses its last occurrence gets NODE_REMOVED. One that still has occurrences gets NODE_UPDATED, since its text or count changes. A plain node gets NODE_REMOVED. I could instead rebuild or fire one coarse refresh, but per-node events keep selection and expansion intact. A test should check the event kind and target for each of the three cases, and that the remove event arrives while the node is still in the tree.